Two tables grow without limit in the SQL Server database. Refresh tokens stay in `RefreshTokens` after they expire or are revoked. Per-user session cache rows stay in `UserSessionCache` after their expiry time. Nothing ever removes them, so the tables keep getting bigger, lookups slow down, and dead credentials sit in storage for no reason. The cleanup section of the data layer should also be able to purge these stale rows, the same way it already purges old logs. A failed purge should be logged and should not crash the caller.

The cleanup region of this class already holds routines such as the log cleanup. Each one opens a `SqlConnection` from `myConnectionString`, runs one parameterized DELETE, and on failure writes the message to `error` and calls `AjouteDebugSQL`. There is no matching routine for refresh tokens or for the session cache table. Both tables carry an expiry column: `expires_at` in `RefreshTokens` and `ExpiresAt` in `UserSessionCache`. `RefreshTokens` also has an `is_revoked` flag. Rows that are no longer usable are never deleted.

I will add two public methods beside the existing ones and follow the same shape. Each passes the cutoff as a `@maDate` DateTime parameter set to `DateTime.Now` instead of concatenating it into the SQL text. Each sets `CommandTimeout` to 300 in case the first purge of a large backlog runs long. Each closes and disposes the connection in a `finally` block. For tokens, one statement removes rows that are expired OR revoked, because a revoked token is useless even before its expiry. The session cache only needs the expiry test. I am deliberately not throwing: a housekeeping failure should only be logged. The comparison is strict `<`, so a row expiring at exactly the current instant survives one more pass.

Using `DateTime.Now` assumes the expiry columns are written in local time. I still need to check how tokens and cache entries are stamped, because UTC writes would shift the cutoff. These methods are SQL Server only. Other data access code also branches on `TVT.typeDB` for a CE variant, and I need to check whether either table exists in CE. Something also has to call these methods, probably the same scheduler that runs the log cleanup, and that caller still needs a look. A test should seed expired, revoked, and still-valid rows in both tables. It should confirm that only the stale ones disappear and that a bad connection string leaves the error logged without an exception.